The request dispatcher in RequestRouter.HandleRequest uses meaningless local names such as text and text2 for the outgoing response and the incoming request body. This makes the routing logic harder to follow and review. The locals should be renamed so each one says what it holds. Request handling, routing and every response string must stay exactly as they are.

HandleRequest reads the whole request body into text2 and passes it, together with the query string, to PayloadEncoder.Login before dispatch. It fills text with the reply for whichever route matches the last path segment and returns text. The generic names say nothing about which of the two is the body and which is the response, so I'm renaming text to response and text2 to body. Those names state what each value is at every point where it is assigned or used. The same clean-up runs across other classes in the project, replacing names like buf, flag and num with descriptive ones, so this method should match them.

This is a pure rename. The discarded new ReportBuilder() call stays, as do the exact, case-sensitive match on Path.GetFileName, the four route branches, the fallback "No handler for request" message and the ordering of the Login call. I'm not restructuring the if/else chain into a switch or dictionary, because that would widen the change beyond readability. Both locals are method-scoped, so no other code needs to follow. A test probably only has to confirm that each of the four routes and an unknown path still return the same strings as before, and that the body is still read and passed through unchanged.